LINQ queries fail or silently drop conditions when a captured value is not a plain closure field. Static fields, nested members such as `f.MinAge` or `ann.Id`, and values written on the left of `==` are affected. All such values should become parameters, and `null == p.Name` should become "is null".

Right now the `GetValue` helper here casts `memberExpression.Expression` to `ConstantExpression`. A static member has a null `Expression`, so that cast yields null and reading its `Value` throws, and `f.Prefix` has a member access at that spot instead of a constant, so the cast throws too. The `In` handling repeats the same cast. `ProcessMemberExpression` is worse: for a non-persistent owner that is not a constant it just returns, which drops part of the SQL without any error. I want one evaluator in `LinqQueryCommandBuilder` that walks the member chain down to a constant or a static root. Both `ProcessMemberExpression` and this method should delegate to it rather than keep three partial copies.

A value on the left of `=` or `<>` still has to end up on the right. `AddParameter` looks at the operator it has just written, and only from there does a null become "is null". So I swap the operands for those two operators only. Members of a null intermediate object probably still need a look.

Tests should cover:
- a static field
- nested anonymous-type members, including inside `StartsWith` and `QueryUtility.In`
- a member of a local entity
- `null == p.Name`
- converted types such as `Caps` going through the storage's `AddParameter`